The calibration plotting code still refers to plot-local constants and enums for symbol style, growth factor and water elevation. It should use the shared common definitions for these instead, so that comparisons and styling stay in step with the rest of the model code.

Right now this plotting code uses local shorthand for three things. The scatter series symbol uses SymbolStyle.Ellipse. The growth-factor label check compares the station parameter ID to MPlot.GrowthFactor. The layer logic compares it to MList.Elevation. Other calibration code is moving to the shared definitions, such as WCOption replacing LayerOptions and LinkageGetNPPPH(). These local names risk drifting from the shared IDs that stations actually carry, or disappearing altogether. So I point them at Common.Geometry.SymbolStyle.Circle and Common.Enums.Parameters (WQ_Growth_Factor and WaterElevation). I am not redefining the values locally.

There is one edge case. The comparisons only give the same result if Parameter.ID is typed, or convertible, to match the Common.Enums.Parameters values. That still needs a look. Circle should draw like Ellipse did. A test should check three things: a growth-factor station gets the "Growth Factor" y label, a water-elevation station sets hasLayers to false, and symbols still render at size 6.